The bodies inside several `using` blocks over data readers in SuperDataLib sit at the same indentation as the `using` line. That makes it hard to see where each reader's scope ends. The code should be re-indented so nesting reads correctly, with no change in behaviour.

At present, the method that fills `mc`, `tm`, `dw`, `bm` and `kc` wraps `dataRead` in a `using` block, but its body was never indented. The `HasRows` check, the `Read` loop, the `Close` call and the `return true` all line up with the `using` line. The same pattern shows up around the `privilege`, `reader` and `dbrd` readers in other classes of the library. A reader can easily think the returns sit outside the `using` and that the reader might not be disposed on the early `return false`.

The fix is purely whitespace: each body moves in one level. I am deliberately not touching the redundant `dataRead.Close()` inside the `using`, and I am not changing the loop that keeps only the last row. Either of those would be a behaviour change that belongs in a separate piece of work. Because no tokens change, there is nothing new for a test to pin down. A build and the existing lookups returning the same values is enough.